The asset round-trip test in the fleet-and-shipments tests checks that a saved asset keeps its department owner, its user and its serial number when loaded again. It never checks that the assets query view can find that asset, so a break in the view's filtering or joins would go unnoticed. Add that check to the test.

The test saves an asset with a department ownership, a usage user and an instance identifier (the serial). It reloads the asset and asserts those three values through Ownership, Usage and AssetItemInstanceInfo. After that it moves on to changing the owner. Nothing in it touches SlQvAssetsCollection, which is the path the list screen probably reads from. I want an assertion right after the reload, while the department and the user are still the current owner and user, before the ownership is replaced.

I'll call SlQvAssetsCollection.Load with a fresh SlObjectCollectionDescriptor and Admin.Id. The serial goes in the identifier filter position, every other filter is null, and the final flag is false. Assert.Single pins that exactly one row comes back for this serial. A duplicate row from a bad join would then fail the test. On that row I'll compare Identifier, OwnerDepartmentName and UsageUserFullName against the serial, department.Name and "driver Fleet". The user name needs a check that "driver Fleet" is the full name the user is given elsewhere in the test. The file needs usings for the QueryObjectCollections and Descriptors namespaces. A similar archived-only check is being added to the vehicles view test alongside.